The instream ad listener implementor code is cluttered with needless noise. It casts `this` to `Java.Lang.Object` just to read `Handle`, and returns `... ? true : false` instead of the boolean itself. Clean these up so the bindings read clearly while behaving exactly as before.

In the media-change listener implementor, the constructor passes `((global::Java.Lang.Object) this).Handle` to `JNIEnv.FinishCreateInstance`. The class already inherits `Handle`, so the cast adds nothing. `__IsEmpty` returns `value.Handler == null ? true : false`, which is just the comparison wrapped in a redundant conditional. I plan to use plain `Handle` and return `value.Handler == null` directly. Both are pure simplifications, and the `this.sender = sender` assignment and the JNI type string stay as they are.

The same clutter shows up across the sibling bindings: the ad-load listener implementor, the constructors that call `StartCreateInstance` with `((object) this).GetType ()`, and argument marshalling that casts parameters to `Java.Lang.Object`. I'm applying the same cleanup there for consistency. I'll leave the `p1` cast in the ad-callback bridge untouched for now, since that parameter's declared type needs a look first.

Semantics should not change, so existing tests should still pass. A small test could pin down that `__IsEmpty` is true only when no handler is attached.